The client fails to build because the response handlers compare `operationResponse.ReturnCode`, a raw numeric code, directly against the `ReturnCode.Success` enum member. C# does not accept that comparison. This hits the magic house handlers (magic array, MP recovery, MP injection, pet summon) and the same check in the guide, knapsack and friends data classes. The client needs to build again, and each handler must still apply server data only on a success reply and ignore any other reply.

Right now every `CmdCall_` handler in this class (`CmdCall_GetMagicArrayData`, `CmdCall_RecoveryMP`, `CmdCall_InjectionMP`, `CmdCall_CallPet`) gates its work on `operationResponse.ReturnCode == ReturnCode.Success`. The response's code is probably a `short`, while `ReturnCode.Success` is an enum member. C# allows no implicit conversion between those two, so the comparison is rejected, and the same pattern fails in the guide, knapsack and friends classes. I see three fixes. I could cast the incoming code to the enum. I could add a shared helper such as an `IsSuccess` check. Or I could cast the enum member to `short`. I'm going with `(short)ReturnCode.Success` on the right-hand side. The comparison stays purely numeric, it doesn't pretend an arbitrary server code is a valid enum value, and each call site changes only minimally. A helper would be tidier, but it would touch more code and add a new API for a one-token fix.

One thing to check is that the enum's `Success` value fits in a `short` and matches the number the server actually sends. Otherwise every reply will be treated as a failure. I also need to search the whole client for remaining `ReturnCode ==` comparisons beyond the four classes I know about. The new strengthen-transfer frame relies on the knapsack `CmdCall_EquipStrengthenTransfer` handler, so that one especially has to compile and keep working. A test should feed a success response and confirm the state updates, for example that `MagicArray` is assigned or MP changes. It should also feed a non-success code and confirm the state stays untouched.